The local in csBlockMng that snapshots m_BLOCK_NumSelected before bombs and items change it is named iBlockSizeCount. That name suggests a block size, not a count of selected blocks, which makes the bomb-gauge point calculation hard to follow. It should be renamed to say plainly what it holds, with no change in behavior.

In this method, the local iBlockSizeCount holds m_BLOCK_NumSelected early on, before the bomb and item handling starts with Check_Block_Bomb_Boom. Later, if bIsGetBombGage is set, it is passed to csBombGage_Bar.Calc_Point to compute fBombPoint. The name suggests a block size or dimension. What it really holds is how many blocks the player had selected. Someone reading the gauge logic could easily think it measures something else. The code around it still reads m_BLOCK_NumSelected directly for comboNumber and m_csCombo.Add, so the snapshot is probably there because the field may change in between.

I'm renaming it to nNumSelected so it clearly mirrors m_BLOCK_NumSelected. I am not replacing the snapshot with direct reads of the field, because that could change the value passed to Calc_Point if the field is modified in the meantime. This is a pure rename with no behavior change. The only thing to check is that every use of the old name within this method is updated. A test could confirm that fBombPoint still comes from the count taken at the start of the method.